When reconnecting a monitored unit, the code looks through the ARP scan list for entries whose hardware address matches the one stored in that unit's grid row. It keeps trying every matching entry even after one has connected. It also shows the unit as connected before the device has actually answered. The unit should stop at the first working entry, and its icon should go green only on a confirmed reply.

Today the loop over arpClamp runs to the end of the list whatever happens. Every entry whose MACMake result equals the address in column Fixed+2 of the unit's row is tried. Suppose a later matching entry also opens a socket: it overwrites column Fixed+0 with its IP address and replaces Common.m_arrStream[nTcpIdx] and Common.m_arrTcp[nTcpIdx]. That can throw away a session RV has already accepted, so a device that answered loses its slot to one that may not. The second problem is ConnectIcon(SiONo, true). It is called right after the grid write, before RV runs. So a device that accepts the TCP connection but fails RV still shows as connected, while m_MonitorMove[nTcpIdx].Connect stays false.

I'll add !bRet to the loop condition so the scan ends once RV succeeds. Failed attempts still go on to the next matching entry. I'll also move ConnectIcon into the RV success branch next to Connect = true, so the icon and the flag always agree. The stream, client and IP column are still written before RV, and I leave that as it is. The comment above the MAC check needs updating to say matches are tried until one connects. A test should use two ARP entries with the same MAC, where the first passes RV. It should check that only the first is used and that its stream stays in the slot. A second test should check that when RV fails, the icon is not set to connected.